Several commands in the scene and timeline menus are wired to handler methods whose names do not say clearly what the handlers do. The opaque and transparent toggles point at "set mode" handlers, and the previous/next step item commands in the scene popup point at "browse" handlers, unlike their timeline siblings. Anyone tracing a menu entry to its code has to guess at the link. The handlers should be named after the action they perform. Every command must keep its name, menu location, licence type and modifiers, and behave exactly as it does today.

Today the constructor builds each command with Command.CreateNew, passing a method group as the handler. SetOpaqueCommand and SetTransparentCommand use SetOpaqueMode and SetTransparentMode. PreviousStepItemCommand and NextStepItemCommand use PreviousStepBrowse and NextStepBrowse, while the timeline's PreviousStepCommand and NextStepCommand use PreviousStep and NextStep. The command properties are fine. The trouble is that the handler names do not say what the handlers do, and the step item ones do not follow the pattern of the commands they serve.

My plan is to rename the handler methods and point the same commands at the new names: PurgeTransparency and ApplyTransparency for the opaque and transparent commands, and PreviousStepItem and NextStepItem for the scene popup step commands. I keep every other argument to CreateNew as it is: the empty strings, eCommandLocation.ScenePopup, eLicenseTypes.Default and the eKeyModifiers.None pairs. That way menu placement and gating stay the same. I am renaming rather than adding wrappers around the old methods, because wrappers would leave two names for one action.

The method definitions have to be renamed in step, probably in a partial class part of this type. Any other caller or reflection-based lookup of the old names still needs a look, since the compiler will not catch string lookups. The same clean-up touches another class, where OpenProductionAssebmlyCommand moves to LaunchRSB, so those definitions need renaming as well. Since behaviour must not change, a test should check that each renamed command still reaches the same handler logic. The opaque and transparent commands should flip transparency the same way as before. The step item commands should move through step items in the scene popup just as the old browse handlers did.